There is no automated way to boot the game the way the host does and check where it ends up. I want tests that can start MainManager in a fresh world, step frames until loading finishes, and assert on the resulting scene and save data.

Program already knows how to assemble the boot scene. BuildBootScene creates the MainManager object with a SoundManager child and the splash sprite. LoadingFinished says when LateInitCoroutine has run through. It requires a SaveFile, an active scene with build index above 0, and the splash tk2dSprite deactivated. Both are private, so a test project would have to copy that setup and that completion check. The copies would drift from what the host really does.

Rather than duplicate them or move them into a shared helper, I'll just make both methods public. The tests will then build the boot scene, add MainManager, and step until LoadingFinished is true, with a frame cap so a hang fails instead of looping forever. The helper should also reset the frame loop and DOTween, and point PlayerPrefs at a temp file. A first test should pin a new save to scene index 1, a non-empty PlayerID matching SaveFile.playerID, and demoShown set.